When a repair mini-game costs the player vitality on a mistake (the elevator's wrong Complete, or a wrong key on the laptop), the stored vitality drops but the HUD's vitality display does not update. The HUD should always show the current vitality. Also, after a laptop miss, the key numbers should be shown and ready only once the reconnect has finished, with the first key showing 1.

Repairer.AddHp currently changes vitality by clamping the new amount to the range from zero to the maximum and writing it back with SetCost. The stored value changes, but the HUD's vitality line probably listens to the cost's change notice, which SetCost apparently does not raise. The game's other costs go through UseCost and GainCost, so I'll route a negative amount to UseCost and any other amount to GainCost. I still need to check that those two apply the same zero-to-max bounds that the clamp gave. In the tests I'll add a Hud helper and assert that the "look" output contains the HUD vitality line with the lowered value, both for the elevator miss and for the laptop miss.

On the laptop, ClickButton currently calls PressButton itself. Refresh only checks whether _needNumber is zero, and ShowNumbers runs inside the button-shuffling step, before the reconnect wait. I'll move PressButton into Press, so it runs only on a real player press. Refresh will then walk _buttons, calling ClickButton on each until one fails, and ShowNumbers will run after the loading wait ends, just before ShowButtons. Because of this, the test should stop checking GetNextNumber while _isConnecting is still true. After "wait 4" it should assert that GetNextNumber is 1 and that the first key's Number label reads 1, and that the laptop game is still the one playing.